The data-access layer that copies raw tax records into the transfer database caches one insert command in a single shared field. Every Get..._InsertCmd method builds it only when the field is empty, so once any table has been written, every later table reuses that first command: wrong stored procedure, wrong parameters. A transfer covering more than one table therefore fails or writes data to the wrong place. Each table's insert needs to run its own stored procedure with its own parameters, whatever order the tables are processed in, and the comments should stop describing the old behaviour.

Every builder in this class, including GetQualifyExpenditureSch4B_InsertCmd, GetReconciliationCA_InsertCmd, the OtherRate and PartG variants and the rest, follows the same pattern. It checks whether this.insertCmd is null. If it is, it creates a new SqlCommand, gives it a connection from GetConnectionTransferTo, and fills in the procedure and parameters. If it is not, the method returns whatever is already in the field. The field is shared by all of these methods, and the existing comments say so plainly: later calls return the cached instance "whichever table is being written." So the first table processed decides the command for every table after it.

The cause is that the null check is the only cache key. A command configured for sp_add_Raw_ReconciliationCA is a perfectly valid non-null object when GetPartG_InsertCmd asks for one, so it is handed back. It then carries the wrong parameter collection and the wrong procedure. The sibling files in this namespace, covering the Business, EAEmployment, TaxPaid and PN tables, have the same flaw, including the early-return form `if(insertCmd != null) return insertCmd;`. They need the same treatment so the whole transfer behaves consistently.

There are two alternatives. One is a separate field per table; the other is a dictionary keyed by procedure name. Either means touching field declarations and every call site across several files, and it would keep many open commands and connections alive at once. The smaller fix keeps the single field and makes the cache key explicit. Each builder reuses the cached command only if its CommandText equals that builder's own stored procedure name, such as "sp_add_Raw_PartGDetails". Otherwise it rebuilds. Processing rows for one table stays cheap, because the command is built once and reused. Switching tables produces a correctly configured command.

The edge cases come from comparing strings. The literal in each check must match exactly what the builder assigns to CommandText, and the comparison is an ordinal, case-sensitive `!=`. A typo or a case difference would silently rebuild on every call, which is slow but still correct; it would not reuse the wrong command. I need to confirm each builder really sets CommandText to the plain procedure name and not a schema-qualified form. Workloads that alternate between tables row by row will rebuild each time. Each rebuild also calls GetConnectionTransferTo again, and whether the previous command's connection gets closed or disposed still needs a look. For the early-return files, the condition inverts: return when the field is non-null and the text matches, otherwise fall through and rebuild.

Besides the conditions, the comments have to change. The block above GetQualifyExpenditureSch4B_InsertCmd and the summary on GetReconciliationCA_InsertCmd currently promise that the cached instance is returned regardless of table. They should say it is returned only while it runs that method's procedure. The comments in the other files that describe the old sharing need the same update.

A test should pin down three things. Calling one builder and then a different one must give a command whose CommandText and parameter names belong to the second procedure. Calling the same builder twice in a row must return the identical instance, so per-row reuse is preserved. Going A, then B, then A must leave A's command correctly configured again. Ideally there would also be an end-to-end transfer of two tables in one run that checks rows land in both targets.